The action icon menu's code is hard to read and easy to get wrong. Redundant float casts clutter the drawing, pointer and scrolling code. Variables carry numbered names like actionInfo2 or myActionInfo3 that say nothing about their role. The grid-building code filters items by the bare numbers 3 and 4, while the neighbouring loops use named action-type constants, and the doc comment repeats those raw numbers. Please tidy this up with no change in behaviour: the same icon layout, group order, scrolling and selection rules. The menu should then be easier to maintain.

In MenuIcon, the paint, update and setInfo paths wrap almost every value in an explicit float cast. The draw positions, the translate by cmY, the pointer bookkeeping into pb, yCamLast and xCamLast, the Vector2 for the chair wait point, and the scroll arithmetic all have them. Most of these sit around expressions that are already float, such as cmY, which is float because it is set to 0f and has values added to it. Others are int expressions that C# widens to float on its own. The casts hide the real arithmetic.

setInfo builds the grid in four passes. Two of them compare type against the literal values 3 and 4. The other two use ActionInfo.Type_Face_SV and ActionInfo.Type_Anim_SV. The touch handler fetches the avatar's current action and the chosen action into actionInfo and actionInfo2, so each later test has to be traced back to see which one it means.

I want each group filter to name its constant. The literal 3 becomes ActionInfo.Type_Face and the literal 4 becomes ActionInfo.Type_Anim, and the summary comment lists the groups by name. This only holds if those constants really equal 3 and 4, so I still need to check their values in ActionInfo first. Each loop gets the local name myActionInfo, since every loop body is its own scope. The two action lookups become currentInfo and chosenInfo, because the non-looping check is about the current action and the Type_Face checks are about the chosen one.

When I drop a cast, the int arithmetic inside it has to stay int before it is widened. The grid offsets i % 4 * 70 and i / 4 * 70 still divide as integers. cmLimY, built from list.size() / 4 * hRow - h, still truncates before the conversion, assuming hRow is an int, which the old cast around it suggests. The fixed-point scroll step keeps its explicit int casts: (int)(cmtoY - cmY) << 2, (int)cmdY >> 4 and (int)cmdY & 15. Only the outer float wrapping goes away. Comparisons such as newCmY > cmLimY and cmY != cmtoY widen the same way they did with the casts. Mathf.Abs still gets a float argument, because yCamLast and xCamLast are floats.

There is one risk with removing casts. If g.drawImage or g.translate also has an int overload, passing a bare int could bind to a different method than before. The focus-ring drawImage call already passes a float y that includes cmY without an explicit cast. I need to check the overloads on the graphics type before I treat the cast removal as neutral. If an int overload exists, I keep the float cast at those call sites. The chair-wait Vector2 and the assignments into float fields have no such ambiguity.

No other file should need to change. A test should fix the behaviour as it is now. Item i is drawn at x1 + i % 4 * 70 and y1 + i / 4 * 70. The group order stays Face_SV, then Face, then Anim_SV, then Anim. The scroll limit example from the comments holds: 30 items give 280 and 10 items give 0. A scroll gap of 40 moves cmY by 10 in one frame. A drag of more than 20 px on either axis still clears the selection.